A child of the player's clan who reaches an upbringing stage should get the "choose their upbringing in the family screen" notice exactly once, on the day they reach that stage. Today the notice can show up more than once, which is noisy and confusing.

In the education pass, the notice for a player-clan child at a stage fires when `age - stage.Age < 1.0 / 84`. The age is a fractional number of years, with days counted in 84ths. On the stage day the difference is zero. On the following day it should be exactly one eighty-fourth, which would fail a strict less-than. But the age is a division result and the subtraction is done in floating point, so that second value can come out a hair under 1.0/84. The check then probably passes a second time. Tightening the epsilon would only move the same fragility.

My plan is to compare whole day counts instead: raise the notice only when `Math.Round(age * 84)` equals `stage.Age * 84`. Rounding removes the float noise, and only one day matches. The pick that happens outside the player's clan stays as it is.

For a test, I'll add a female, inactive child to the player clan, born so she turns 5 the day after the test starts. I'll run the campaign for three days and count raised events whose text starts with "Test Child is 5:". The count should be exactly one, not zero or two.